The buff code uses meaningless local names. In `AddBuff`, the lookup result is called `type0` and the freshly created buff is called `buff0`. In the jellyfish buffs, the collided component is called `icg`. These names hide what each variable holds, so the conflict-handling and hit-processing logic is hard to follow. The locals should have names that describe their role, and behaviour should stay exactly the same.

In `AddBuff`, `_buffDic.TryGetValue(type, out var type0)` fetches whatever buff of that type is already attached. The null check then decides between two paths. One creates a new instance via `Activator.CreateInstance`, and that instance is called `buff0`. The other applies the conflict solution, where the ReplaceExist branch updates the life frame and custom data on the existing buff. The name `type0` reads like a type id, not a buff, which is misleading right next to the `type` parameter. So I'm renaming it to `existingBuff` and `buff0` to `newBuff`. In the jellyfish aura and jet buffs, `icg` becomes `hitTarget`, because it is the component struck by particle collision that receives the Damage and PoisonGreen buffs.

This is purely a rename of locals. No control flow, calls or order of initialization change, so SetLifeFrame still runs before AwakeBuff, and that runs before SetCustomData. No new helpers are warranted. I'll also scan other buff classes for similar cryptic names. There is no behavioural edge case. A test only needs to confirm that adding a new buff, and re-adding one under ReplaceExist, behave as before.